When a status DTO from the SEAS interfaces is serialized and deserialized, its EmailExchangeQuery value comes back empty, because that property is not part of the data contract. Its neighbours, such as Version and EmailExchangeDNSLookup, do survive the round trip. Clients that depend on the email exchange query result get nothing. The property should round-trip like the others, and the existing round-trip test should cover it.

StatusDTO is a data contract, so only members marked with DataMember are serialized. Version carries [DataMember(EmitDefaultValue = true)], and so does EmailExchangeDNSLookup, but EmailExchangeQuery between them has no attribute. The serializer therefore drops it, and after a round trip the property is null. This looks like a missed attribute, not a deliberate exclusion. The fix is to give it the same attribute its neighbours use, EmitDefaultValue = true, so it is emitted even when null, the same as the others. I don't set an explicit Order or Name, so the member follows whatever default ordering the contract already uses. It is probably worth checking whether other StatusDTO properties are missing the attribute too.

For the test, I'm extending the existing round-trip test rather than writing a new one. It already round-trips the facility, the message and the OutOfBandStatusDTO through RoundTrip. I'll build a StatusDTO with Version "1.0" and EmailExchangeQuery "OK", round-trip it, and assert that both values come back. Version acts as a control, and EmailExchangeQuery is the case that fails today.